If a pop-up menu is closed without being destroyed, or closed before it was ever shown, opening it again does not show its entries properly. The list is not rebuilt and its items are missing or stay hidden. Reopening a menu that was only hidden should show the same entries, in order and visible, as before.

Today CloseMenu clears _MenuInfos and _MenuMsgs only on a destroying close. It still calls _uiScrollist.ClearList(bIsDestroy) on every close, and then sets _bIsLastDestroy to bIsDestroy. That breaks both paths in the bug. After a shown menu is hidden, ClearList(false) probably empties or detaches the list items. Because _bIsLastDestroy is now false, ShowMenu does not rebuild them. When a menu is closed before its first show, the rebuild that should still happen is cancelled in the same way, since the flag is overwritten with false.

My fix is to call ClearList only inside the destroying branch, so a plain close leaves the list intact. I also want _bIsLastDestroy to accumulate (flag || bIsDestroy) instead of being overwritten, so a rebuild that is still due survives a non-destroying close. I still need to check that the hide path makes the items visible again on ShowMenu. The test should cover both orders, shown-then-closed and closed-before-shown. In each it should check that the list has 2 items, that the second reads "Drop", and that it is active in the hierarchy.